The daemon's command-line tool no longer compiles against the updated shared server libraries. The settings-kind value it uses to read and write the main configuration in the configuration database has a new name. Several type names it uses, such as Configuration, ConfigurationUpdater, DatabaseParameters, FileArchiveParameters and ServerAdministrator, are now ambiguous between namespaces. The tool needs to build again and keep working as before: export the configuration, import it, and write a new admin into the configuration database.

Right now the command-line code passes SettingsKind.Configuration to ConfigDatabaseConnector in three places. One is ReadConfigString, when the stored configuration is dumped to the file named in args[2]. The other two are WriteConfig calls, one after serializing an imported configuration and one after adding a new admin. The enum member is now called Config, probably to stop it colliding with the Configuration type name, so all three calls have to use the new name. The file also imports both Welletec.Pilot.Server.Core and Welletec.Pilot.Server.Config.UpdateScripts, plus Welletec.Pilot.ServerAdmin. Some of these now seem to expose the same simple type names, and the compiler cannot pick one. I'll add using aliases that bind Configuration, DatabaseParameters, FileArchiveParameters and ServerAdministrator to the Core types and ConfigurationUpdater to the UpdateScripts one. That is less churn than writing out the full namespace at every use and leaves the method bodies alone.

The same ambiguity hits the daemon's main class and the Windows service, so they get matching aliases. In the daemon, ConfigFileNameResolver.Resolve now takes a second argument, and I pass string.Empty there to keep the current behaviour. I still need to check that Config maps to the same stored record that Configuration did, so existing databases still load. A test should round-trip an export and import through ConfigDatabaseConnector and confirm that a newly written admin lands in the same configuration entry.